Two display glitches in battle. Persistent ("forever") fly figures that follow a 3D transform are shown with a different flag than the other kind. And when a screen fade is interrupted by a new fade, the overlay jumps to the old fade's end value before the new one starts. Both should look smooth.

When a fly figure is flagged forever, it goes into mRunningForeverFlyFigureDict and ShowAt3DPos is called with its seventh argument set to false. A forever figure stays on screen and follows followTrans, so that argument should be true for it. I still need to check what the parameter controls inside ShowAt3DPos and confirm the non-forever path is unaffected. The fix is only to flip that argument for this one call.

In Fade, if mFadeTween is still changing, the code calls FinishChanging(true, true). That snaps fadeTex.alpha to the old tween's end value, so a reversed fade starts from the wrong brightness and flashes. I want to finish the tween so its state and callbacks stay consistent, but keep the alpha it had. So I read fadeTex.alpha first and write it back right after. I prefer this to skipping FinishChanging, which could leave the tween half-finished. Whether the new tween then starts from fadeTex.alpha depends on the code after this block. A test should start a fade to dark, then fade back midway, and check that the alpha does not jump.